In the label rename handler, the local that holds the LcdConfig taken from Tag is named `logConfig`. That reads as if it held some logging setting, which misleads anyone maintaining the rename path. The variable should be named for what it holds, and the rename behaviour must stay exactly the same.

When Enter is pressed, the handler casts this.Tag to LcdConfig and stores it in `logConfig`. If the cast gives null, it only calls ExitEditMode. Otherwise a blank or whitespace-only EditText.Text is replaced with GetUUID(), the text is copied to txtNo, and SetLcdName stores it untrimmed. Nothing about that logic is wrong. The problem is the name: `logConfig` suggests a logging object, while the type and the SetLcdName call both say it is an LCD config. I'm renaming it to `lcdConfig` and not touching anything else, so the null check, the UUID fallback and ExitEditMode stay as they are.

The variable is a local, so its four uses inside this block are the only places that change. Other controls are getting the same kind of rename for unclear names like `ss`, `fv`/`fn` and `stxt`, but that work stays in their own files. There is no behaviour change to test. A build, plus a quick rename with a blank name and with a normal name, confirms it.